Right now the loader logs a capability summary at boot, but it leaves nothing on disk that tooling can read to learn what broker capabilities and contracts the loaded mods expose. The boot should also write that contract surface as a machine-readable JSON file next to the loader, like the other reports. If writing it fails, the game should still load.

After the mods are discovered, the boot calls ModCapabilityRegistry.LogSummary against WorldStateBroker.Instance and then creates the Harmony patcher. External tools have no stable artifact to consume. BrokerCatalog can already export the contracts as JSON and names the file through ContractsFileName, so I'll write that export into the directory of the ModLoaderCore assembly. The other reports probably live there, and the test harness already looks in that directory. I do it right after LogSummary, because by then the broker and capabilities exist and patching hasn't started. Failures are caught and logged through AshLog.Error as non-fatal. A read-only directory or an odd Assembly.Location should never block the boot.

The harness's Game.Reset has to delete this file along with the ashloader.* files, so one run doesn't leak into the next. A test should parse the file after a tick run and check the exact ordered list of capability names. That pins both the write and the shape of the export.